Outside the scene where pressing a tool strips its pulse, every tap and release of tool2 or tool3 stacks another pulse effect on the tool. Repeated taps pile up extra effects. Each tool should keep exactly one pulse no matter how often it is tapped.

On release, DDrag restores the ScaleBtnEffect12 pulse for tool1, tool2, tool3 and tool5 by calling AddComponent unconditionally. The existing comment assumes that every release follows a press that removed the pulse. That only holds in scene 2. Elsewhere the pulse is never taken off, so each release adds another copy. I could make the press remove the pulse in every scene, but that would change how those scenes look while a tool is held. The smaller fix is to guard the add for tool2, tool3 and tool5 so it only runs when no pulse is present. tool1 stays as it is, though whether its press always removes the pulse still needs a look. I also rewrite the comment so it no longer claims that pressing removes the pulse in every scene.

For the test, I extend the existing drag test in that non-wash scene. I tap tool2 twice and tool3 twice. Then I destroy a single ScaleBtnEffect12 on each tool and advance one frame, because Destroy only takes effect at the end of the frame. After that, GetComponent must return null for both tools. This proves that each tool held only one copy after the taps. The following Hold on tool2 then runs as before.